The test browser can only post a form as URL-encoded fields, so any page that needs a file upload cannot be driven from the tests. Forms with a file-upload control, such as an import or attachment page, stay untested, or the file part has to be skipped. Tests need to submit a page's form with a file in a named upload field, alongside the usual hidden fields, changed values and pressed button, exactly as a real browser would send it. Plain submits must keep working as they do today.

Today `Page.Submit` collects every input on the page, applies the changes given by control ID or full name, adds the pressed button's name and value, resolves the form's action against the page URL, and hands the field list to `Browser.Post`. `Browser.Post` always wraps those pairs in `FormUrlEncodedContent`. That encoding cannot carry a file. A server reading an upload control expects multipart/form-data with a named part that has a filename, so there is currently no way to send one.

I don't want to copy the field-gathering logic, so I'll turn the body of `Submit` into a private overload that takes an optional file: a tuple of field, file name and bytes. The public `Submit` passes null to it, and a new public `Upload` passes the file through. The caller names the upload field the same way it names changed fields, by control ID. So before posting I run the file's field through `FullName`, just as the changes are resolved, so the part gets the full form name the server expects. On the browser side, `Post` gets an optional file parameter that defaults to null. With no file it still builds `FormUrlEncodedContent`, so existing callers and plain submits send exactly what they send now. With a file it builds `MultipartFormDataContent`: each field becomes a `StringContent` part under its key, and the bytes go in a `ByteArrayContent` part with the field and file name.

One thing to check is whether `Submit` already picks up the file input itself while gathering inputs. If it does, the form would carry an empty value under the same name next to the real file part. That needs a look in the input-collection loop. I also want to know whether `FullName` accepts a full name as well as an ID, the way the changes do. The redirect-following in `Send` should treat a multipart request like any other.

A test should upload a small byte array through a page with an upload control and check three things. The server receives the file under the right name with the right contents. Hidden fields such as view state arrive intact in the multipart body. A submit without a file still posts URL-encoded.